The time settings panel no longer builds against the shared device-tree and dialog helpers. Those helpers now name the local-network node `LocalDevice`, rename the arguments of `ShowProgressDialogTask`, and return typed resources from `FindResourceSafe<string>`. The other setting categories are being brought in line, and the time panel has to follow. Loading, saving, rebooting and factory reset should behave as before: cloud devices go through the cloud channel, local devices through the socket channel, and errors are shown in the progress dialog. Every device write should also use an explicit five-second timeout.

Right now the time panel picks its channel from the tree node type. A `DevTreeNodeType.Device` node carries a `Dev` and goes to the cloud helpers. A `DevTreeNodeType.Communicator` node carries a `DiscoveredDevice` and goes to the local socket helpers. Every other node type does nothing. This branch appears in `LoadPanel`, `Write`, reboot, reset and one more write path further down the file. The other category view models spell the same two cases several different ways: `CloudDev`/`LocalDiscovered`, `CloudDevice`/`DiscoveredDevice`, `Cloud`/`Local`. They are all converging on `Device` and `LocalDevice`, so `Communicator` has to become `LocalDevice` everywhere in this file. I'll search the file for every remaining `Communicator` so no branch silently drops local devices.

The progress dialog helper's parameters have new names. What used to be passed as `action`, `errorBack`, `extendErrorBack`, `keepAlive` and `noClean` now has to be passed as `func`, `otherException`, `exception`, `showError` and `showProgress`. Because this file uses named arguments throughout, the calls fail to bind until they are renamed. I'll keep the same lambdas in the same slots. `GetFriendlyError(ex, 1)` stays the error formatter for `Write`, and `GetATCommandFriendlyError` stays the formatter for reboot and reset. Both keep logging "Send AT command failed!" with the error message.

For the two booleans I pass `showError: true, showProgress: true`. That matches the true/true flags the other categories pass. I should still check the helper to confirm these give the same dialog behaviour as the old flags, and not just assume it. `LoadPanel` keeps passing no error callbacks, as before.

`FindResourceSafe` is now generic, so every lookup becomes `FindResourceSafe<string>`. That includes the must-be-online message, the transmission-in-progress refusal, the reset confirmation, the AT result match messages, the not-found templates in the two load paths, and the validation templates in `Verify`. The typed call means the results feed straight into `string.Format` and `ShowMainWindowsMessageBox` with no object-to-string step. One edge case: if a resource key is missing, the typed lookup may return null. I'll check what the helper returns in that case, because `string.Format` throws on a null format string, and that would replace a friendly message with an argument exception.

The reads already pass `TimeSpan.FromSeconds(5)` to the batch helpers. The writes, reboots and resets call `SendCloudATCmdParse` and `SendSocketJsonATCmdParse` with only an encoding, so they probably rely on the helper's default timeout. I'll pass `timeout: TimeSpan.FromSeconds(5)` on every one of these calls, cloud and local, so reads and writes share one explicit bound. Writes still send zone, NTP server and search key as separate commands. If a later command fails, the earlier ones remain applied on the device, and that is unchanged. The validation rules also stay the same: a required zone, a non-empty host without leading or trailing whitespace, and an interval from 1 to 86400 seconds.

Tests should pin down the routing. A `Device` node must call the cloud helpers with the `Dev` MAC. A `LocalDevice` node must call the socket helpers with the `DiscoveredDevice` MAC. Any other node type must send nothing. They should also check that each write, reboot and reset passes a five-second timeout, and that a validation failure raised inside the progress action reaches the dialog through `otherException`. Finally, the offline check should still stop before any command is sent.